The method that returns expression nodes in reverse visit order copies the visitor's list into a throwaway local named expl before reversing it. The doc comment explains the behaviour in terms of that local. The method and its comment should read directly against the visitor's _expressions field, with the same result.

The method builds an ExpressionExplorerVisitor and visits the expression. It then assigns visitor._expressions to a local, expl, and returns expl.Reverse(). The local adds nothing, since it is just an alias. Worse, the doc comment names expl when it explains why the LINQ Reverse is used, so the reader has to trace the alias to see which type matters. I want to return visitor._expressions.Reverse() directly and have the comment name _expressions.

The risk is overload resolution. The comment says the LINQ Reverse gets picked because of the IList static type. If I call Reverse on the field directly, the field's declared type decides which Reverse is bound. If _expressions is declared as List rather than IList, the call would become the in-place void List.Reverse and no longer compile as a return value. I need to confirm the field's declared type before relying on the comment's claim. A test should pin down that for a + b the result is b, a, a + b, and that the visitor's own list is left unreversed afterward.